The trail component on the bird, trailSizeFromSpeed, is the only MonoBehaviour that starts with a lowercase letter. The rest of the scene code uses PascalCase type names. Rename it to follow the C# convention so it reads consistently, and keep everything that adds it to the player's trail working.

The scene builder makes a "birdTrail" child under the player. It gives that child a TrailRenderer and then adds the trailSizeFromSpeed component, which holds myTrail and myStartWidth. Nothing is broken. The class name just breaks the casing convention that PlayerCharacter and the others follow. So I rename the class to TrailSizeFromSpeed and update the generic Add call in the scene builder in the same step. Leaving the old name would stop the code from compiling.

Unity links a MonoBehaviour to its script asset by file name, and the class must match it. I probably need to rename the script file along with the class, and keep its meta GUID, so any serialized references in prefabs or scenes still resolve. I should also search the project for other uses of the lowercase name, such as AddComponent, GetComponent, or string lookups. A compile check and a run of the generated scene should confirm the trail still gets the component and still sizes with speed.